Two problems in ServerEngine. First, a COMException with an unhandled error code is swallowed silently, so requests fail with no explanation to the user. Second, an engine that is disposed explicitly runs its dispose path again when it is finalized, which repeats the controller logout and the AfterEngineDispose event. Unexpected errors should be reported, and disposal should happen only once.

HandlerException treats an RPC-code COMException specially: it drops the cached controller and offers a new login. It also reads a NullReferenceException as "not logged in". Any other COMException code falls through with no message, so the user never learns why the operation did nothing. I'll add an else branch for those codes that calls ExMessage.Error with a general apology and error.ToString(), so the details are shown. I'll update the doc comment to match. A test should feed an unknown COMException code and check that a message appears. It should also check that the RPC and NullReferenceException paths behave as before.

The finalizer calls Dispose, and Dispose never suppresses finalization. So explicit disposal is followed by a second logout and a second AfterEngineDispose from the finalizer thread. Adding GC.SuppressFinalize would fix the repeat. It would still leave logout and event handlers running on the finalizer thread for engines nobody disposes, so I'll remove the finalizer entirely. Any engine that previously relied on the finalizer to clean it up still needs a look.